The fertilizer tank client methods that fetch tanks by domain or by field unit take their grouping parameter as a different entity-type enum from the one the service contracts and the other client classes (Scorpio, SC comm, calc values, irrigation programs) are moving to. Because of that, callers have to juggle two parallel entity-type enums and the file no longer lines up with its neighbours. The grouping parameter, and its "no grouping" default, should use the same shared entity-type enum as the rest of the client layer. The file should also drop imports it does not need, so the dependencies it declares are accurate.

Three public methods here, GetFromDomain, GetByFieldUnit and GetBydomain, take a `SytarexEntityType groupBy` parameter with a default of `SytarexEntityType.NoType`. Two convenience wrappers call GetByFieldUnit and GetBydomain with `SytarexEntityType.NoType` and null filters, sort fields and crop types. Their comments say grouping stays empty on purpose because those paths only load tanks for configuration. The rest of the client layer is switching to a single `IccEntityType`. Scorpio's GetByFieldUnitId and SampleById, the SC comm module loaders, CalcValueSAL and the irrigation program SAL, which used `EntityTypeEnum.EntityType`, all make that switch. If this file keeps the old enum, it stays out of step with its siblings, and callers building a grouping value would need a second enum just for fertilizer tanks.

I am not adding a conversion between the two enums at each call, and I am not keeping overloads for both. Either option would preserve the duplication this clean-up is meant to remove. I am also not changing the parameter to a plain int, which would throw away type checking at every call site. The simplest consistent fix is to change the parameter type in all three signatures and in both wrapper calls to `IccEntityType`. The default and the wrapper argument become `IccEntityType.NoType`. The method names, the order of the optional parameters and the nullable list defaults stay the same. Callers that rely on defaults or named arguments therefore compile unchanged, unless they explicitly pass an old-enum value.

The main edge case is the "no grouping" member. The sibling files default to `IccEntityType.NONE` for Scorpio and `IccEntityType.None` for irrigation programs, while this file uses `NoType`. I keep `NoType` so the meaning of "no grouping" here stays as it is. I still need to check that `NoType` exists on `IccEntityType` and that the service treats it the same way it treated the old `NoType`. I should also check whether the request's grouping property is now typed `IccEntityType`, so that assigning the parameter compiles without a cast. That is probably the case, since the irrigation program request takes `IccEntityType` directly.

While I am in the imports, `SYTAREX.Common.CropProfiles`, `SYTAREX.Domain.DataTransfer` and `SYTAREX.Domain.Common` appear to be unused by this class, so I can remove them. I need to confirm the build still resolves `IccEntityType` through the namespaces that remain, probably `SYTAREX.Common` or the service interfaces. Any caller elsewhere that passes a `SytarexEntityType` value into these three methods will stop compiling and must be updated. Those call sites still need to be found and looked at.

For tests, I want to check three things. First, calling GetFromDomain, GetByFieldUnit and GetBydomain without a groupBy argument sends `NoType` to the service. Second, an explicit grouping value reaches the request unchanged. Third, the two configuration wrappers still send no grouping and null filters, sort fields and crop-type lists.